Sorting a searchable, sortable bound list by a text column fails to behave well when some items have no value in that column. Sorting ascending should put the items with no value first and order the rest normally. Grid views must not break on incomplete data.

The collection sorts through the IBindingList route. A grid calls ApplySort with a property descriptor and a ListSortDirection, and the list orders its items by that property's value. I still need to check how the comparison is done inside SortableSearchableList. My guess is that it compares the raw property values, possibly by calling CompareTo on the first value. That would break or give an unclear order as soon as an item has a null Name. Domain objects with blank names are normal while someone is editing, so this comes up in practice.

What I want to fix in place is the behaviour seen from outside, not a particular comparer. I use a small private class with a nullable string Name and build a list in mixed order: "b", one item with no name, then "a". I sort it ascending through the IBindingList interface, the same way a grid would. The expected order is null, "a", "b". This checks that null sorts below any string, the same as the default comparer does, and that the items with values are still ordered correctly.